A few behaviours around the player and PvE are unguarded or wrong. When the player levels up twice, the level-up popup should show each level's own reward, not the previous one. Regenerated PvE energy on the client should match what the server counts, so a battle the client allows is not refused. The new team leader chosen after removing a leader must be the strongest remaining hero, whatever direction the hero list is sorted in. The tests should pin all three and leave the shared player state as they found it.

The level-up test today sets the player's XP to 200 so the next player delta reaches level 4. It checks that the popup closes and that the level-up signal fired once with 4. It never covers a second level-up, and that is where a reused dialog could still hold the old reward. I want to push XP to 300 and trigger another delta through SetName. Then I check that the PlayerLevelUpDialog found is the same instance and that its RewardListController holds exactly one ScrollListRewardCellView with the amount "500". Finally the signal should have reported 4 and then 5. The level-5 reward probably pays soft currency, so I now save and restore CurrencySoft alongside level, XP and hard currency in the finally block. Otherwise the shared fixture player drifts for later tests.

The energy test today puts the regen timestamp 100 seconds in the past and expects the client to add one point and move the timestamp to now + 800. That only shows the client's own arithmetic. What matters is that the server agrees, or the client lets the player start a battle the server rejects. So I take the first Normal battle in the Forest world and set the amount to one below its RequiredEnergy, with the next regen due 3 seconds from now. I run until the client reaches RequiredEnergy and expect the timestamp to be next + 900. Then I dispatch SetPvEBattleSignal and StartPvEBattleSignal and wait for the BattleModel to reach the Drop phase. At that point both the client VO and the server's proto should show zero energy, and the server's next regen should also be next + 900. Quitting the battle afterwards keeps the state clean, and the existing finally block still restores the full energy. A future timestamp is better than a past one here. With a past one the point would already be due on the server when the player loads, so the test could not show that both sides add the point on the same schedule.

I use Normal rather than Easy because the seed progress now opens a first run on Normal. The other PvE tests move to Normal in the same way.

For the team leader, the command that picks a replacement leader calls HeroSortService.SortHeroes by Strength with false as its last argument and takes the first hero. The test assumes hero 1 then leads after hero 2 is removed. That flag probably interacts with the service's current IsAscending state, so the chosen leader can depend on how the player last sorted the hero list. The command will pass true, and the test has to prove the result no longer depends on that direction. I record IsAscending first and switch the sorting to ascending if it is not. In the finally block I switch it back whenever it differs from the recorded value, so later tests see the direction they expect.

An edge case is that SwitchSortingDirection is a toggle, not a setter. Restoring it must compare against the saved value rather than toggle unconditionally. The same care applies to the energy proto: I keep a reference to it so I can read the server-side amount and timestamp directly after the battle starts.

The tests should pin these points. A second level-up reuses the popup but shows the new reward. Client and server agree on the regenerated point and its next timestamp, to the second. The strongest remaining hero becomes leader regardless of the list's sort direction.